The universal gateway firmware dialog no longer builds against the reworked discovery classes. Devices now report their active protocol through the Flex protocol type, Workspace is no longer importable as a namespace, and the firmware manager works in Flex protocol IDs. The dialog must still open on a device running a listed gateway protocol, preselect that protocol, show the newest firmware path, and download firmware for whichever protocol the user picks.

Today the dialog imports Workspace as a namespace and builds its FwManager with the gateway ProtocolId.MODBUSTCP. It finds the current protocol by matching GatewayProtocols against device.WorkingGatewayProtocol, and before downloading it assigns ugw.WorkingProtocol.Id straight to fwManager.CurrentProtocol. After the rework none of that compiles. Workspace has to come in through a static import. The device exposes WorkingFlexProtocol of type Classes.Flex.ProtocolId. FwManager now takes and stores that Flex type, with a public CurrentProtocol and a constructor accepting a starting protocol. The gateway Protocol.Id is still the other ProtocolId, and UniversalGateway already casts to Flex.ProtocolId when it asks for firmware paths.

I will do the same here: cast to Classes.Flex.ProtocolId when handing a protocol to FwManager, and cast the device's Flex protocol back to the gateway ProtocolId before comparing it with the GatewayProtocols entries. Keeping two enums and converting at the edges is less invasive than merging them. The catch is that these casts only convert underlying numbers, so they are correct only if both enums give every protocol the same value. That still needs checking, because a mismatch would silently choose the wrong firmware folder. First() still throws when the device's protocol is not listed, so that behaviour is unchanged. A test should cover the MODBUSTCP round trip and confirm that every gateway protocol converts to and from its Flex counterpart.